The manifest parsing loops that read the param children of each video and audio stream use the throwaway names `node2` and `element2`. They say nothing about what they hold and are easy to confuse with the outer `node` and `element`. I'd like these loop variables to have descriptive names in both the video and audio sections, so the parsing code is easier to read and review. Behaviour must not change.

Both stream sections walk `node.ChildNodes` and look at each child's `name` and `value` attributes to pick up `trackID` and similar params. The child loop variable is `node2` and its element form is `element2`. Next to the outer `node` and `element`, that reads as if it were a second sibling rather than a child, which is the confusing part. I'm renaming the iteration variable to `childNode` and the element view to `child`, the same way in the video loop and the audio loop so the two sections still match. Every use inside the loops changes with it: the cast, the attribute count check, and the two attribute reads. Nothing outside these loop bodies refers to these names, so no other code needs to change.

I'm keeping this a pure rename. The two loops already differ. The video loop uses `as` with a null check, so comment or text nodes are skipped. The audio loop uses a hard cast, which probably fails on a non-element child. Both loops also call `.Value` on attributes that may be missing. Those are behavioural questions that deserve their own change and their own tests, so I'm not mixing them into a naming cleanup. A test here only needs to confirm that parsing an existing manifest still fills in `Bitrate` and the other fields exactly as before.